The Hard Drive boss does nothing in combat. Its swipe and saw attacks are empty, and it never enters the state it is configured to start in. It should open in its start state and swipe the player, then throw its saw at the player unless something blocks it, then idle. It needs to be a real fight before the player shoots it down.

Right now Start only sets currentHealth and internalTimeInIdle. currentState never picks up startState, so the inspector setting is ignored. Swipe and Saw are empty bodies, so whichever state the FSM dispatches to, the player never takes a hit. I'll assign currentState = startState at the top of Start. Swipe will find the Player by tag, apply swipeDamage and move on to State.Saw. Saw will raycast from sawSpawnPoint toward the player and apply sawDamage only if the first thing hit is tagged Player. That way cover blocks the saw, while the swipe always lands. Saw then resets internalTimeInIdle to timeInIdle and returns to State.Idle, so the idle countdown starts over.

One edge case: the raycast has no max distance, and a miss or a blocked ray still sends the boss to idle. The boss test should set startState to Swipe and place a SawSpawnPoint. Shortly afterwards it should check that the player's health dropped by the armour-reduced swipe and saw damage, and that the drive still dies to the player's shots.